The iOS VK bridge declares its native entry points (VKInit, VKAppExists, VKLogin) with a redundant PreserveSig method attribute and an extra using just for it. These declarations should be plain DllImport externs, so the interop code is easier to read without changing behaviour.

Each extern in the iOS VK bridge carries both DllImport("__Internal") and MethodImpl(MethodImplOptions.PreserveSig). For a DllImport declaration, preserving the signature is already the default for P/Invoke; PreserveSig mainly matters for COM interop, where HRESULTs get translated. So the attribute adds nothing here and only pulls in System.Runtime.CompilerServices. I am removing the attribute from VKInit, VKAppExists and VKLogin and dropping that using. The callback delegates and the MonoPInvokeCallback-marked handlers stay untouched.

Nothing else in this file depends on CompilerServices, so removing the using should still compile. I should confirm no other member relies on it. Other cleanups go in alongside, such as simplifying the VKAppExists wrapper, but they are independent. A useful check is an iOS build where init, the app-exists query and login with both callbacks behave as before, including the bool return from VKAppExists.